The ISO/IEC 19794-4 field checks, RecordLength among them, still reference the old BioCTSCore namespace and report failures at eLevel.Error. The project now takes its core types from Binary.Classes and grades conformance by level. These checks should build against that and report their failures as level 1 results.

Today RecordLength imports the BioCTSCore namespace and its length check reports at eLevel.Error. The check is an inclusive range test, AssertTest.InclusiveRange from 57u to UInt32.MaxValue, passing true, under assertion 3.1. The core types now come from the Binary.Classes namespace, so the using has to point there. The severity also needs to be expressed as a conformance level. A range failure on a mandatory header field is a basic structural check, so eLevel.L1 fits it. I keep the bounds, the trailing flag and the assertion text exactly as they are.

I could keep the old name as an alias, but every sibling field is moving together and a mixed scheme would confuse people. The sibling fields get the same treatment: NumberOfRepresentations, CertificationFlag, VersionNumber and the rest move to L1. BitDepth also changes its special type to ImageBitDepth, so callers that look up that value probably need checking. A test should confirm that 56 fails and 57 passes, and that the failure is now reported as L1.